When a hotel contract is imported into an existing contract, the release-room entries end up pointing at room types from the source contract instead of the target. Re-importing also leaves the old minimum-stay rows in place, so duplicates build up. On top of that, a failure while copying packet orders passes silently. Imports should produce correctly linked, non-duplicated data and report packet-order errors to the user.

In the release loop, each source release room's `RoomTypeId` is mapped through `definitionMatches` to a `roomId`. The code then looks up the `ContractRoomType` in `hotelContract.ContractRoomTypes`, which is the source contract. The new `ConReleaseRoom` is built against that object, so it links to a source room type instead of the import contract's own. The lookup has to go against `importContract.ContractRoomTypes`. The `continue` on null then skips rooms the target contract lacks, which is the right behavior. The min-stay section simply copies `hotelContract.ContractMinStays` into the import contract. Whatever min stays the import contract already had are never cleared, so repeated imports pile up rows. I'll set `State = State.Deleted` on all existing import min stays before the copy loop. This reuses the state-tracking mechanism rather than removing items from the list, so persistence probably issues deletes. It's worth checking whether other sections, like releases, need the same treatment.

The call to `SetPacketsOrdersForContract` returns a `returnMessage` that is currently ignored. If `rtrn1` is non-null and `ErrorType` is nonzero, I'll close the splash form if it's visible. Otherwise the message box could sit behind it. Then I'll show the message through `kelimeKontrol`, consistent with other messages. A test should confirm that release rooms reference the import contract's room types, that re-importing doesn't duplicate min stays, and that a packet-order error is shown.